The "Download Country Files" command in the Web menu does nothing today, so the country list stays as shipped until someone replaces cty.dat by hand. Choosing it should fetch the current country file (AD1C's by default), let the user change the address and remember it, then put the new file in place and reload the country list at once. A failed download or a bad file must not damage the working country file. The user should be told the outcome and how many entities are now known.

DownloadCountryFilesFromAD1C is an empty method, so the menu entry that calls it has no effect. I want it to ask for the address with InputBox, prefilled from the settings key CountryFileURL with AD1C's file as the default. A user can then point it at a mirror or a local server. The trimmed answer is stored and SaveSettings is called before anything is fetched, and Cancel leaves everything untouched.

I won't write straight over userPathShared\cty.dat, because a 404 or an HTML error page would then replace a working file. Instead I download to a ".download" file beside it with a synchronous WebClient, which is simple for a one-off menu action. Then I run it through CountryList.OpenCountryFile, which is the only real check that it parses. If countryCounterUnique comes out below 20 I treat it as not a country file, since the shipped file alone holds a few dozen entities. Only then do I copy it over the real file. Loading the temporary file has already replaced the in-memory list, so the catch path has to reopen the real cty.dat before it reports the error. A finally block removes the temporary file either way. On success I reload from the real path and report the count next to the one from before.

A test should serve a real cty.dat over a local HTTP server and check three things: the installed file matches it byte for byte, the count grows, and the message quotes the new count. A second test should check that an unreachable address, or one serving something else, leaves both the file and the count as they were.